The controller that handles the O/O permit and cart-payment routing no longer compiles. The application settings class is now reached through `Constants`, so every bare `UtilSettings` reference in this file fails to resolve. The `SessionExtensions.GetSessionContext` call is probably ambiguous as well. The file needs to build again, with behaviour unchanged: the same entry path, permit and enterprise URLs, token validity window, single-session check and choice between database and form hand-off. Until it builds, the whole MVC layer cannot be compiled or deployed alongside the sibling controllers, which are already being updated the same way.

This file routes a decrypted action code to a destination. It reads the session context through `httpContextAccessor.HttpContext.Session` and handles single-session users when a function text contains "~". In the switch on `locAction`, each O/O permit case and each cart-payment case does three things. It stamps `tokenValidfromTime` and `tokenValidToTime` using `RequestTimeOut`. It builds a URL from `StartUrl` plus `_PermitPath` or `_EntPath`, a controller segment and a `DisplayPage` name. It then branches on `IsSessionUsingDB` equal to "Y" to call `RedirectToPermitBydb` or `RedirectToEnterpriseBydb`. The plain "O/O" case uses `EntPath` as the return path and `PermitPath` as the destination. All of these come from `UtilSettings`, written as a bare name.

The build breaks because `UtilSettings` is now reached as a member of `Constants` in `Utility.Standard.Util`. The bare identifier no longer binds to it. The sibling controllers in `Utility.Core.MVC` are being moved to `Constants.UtilSettings`, and they also gain `using static Utility.Standard.Util.Constants;`. I'll do the same here, so every settings read in this file goes through `Constants.UtilSettings`.

I could rely on the `using static` import and leave the bare `UtilSettings` tokens alone, since that would probably resolve the nested type. I prefer the qualified form. It matches what the other controllers do, even where they add the import. It also leaves no doubt which `UtilSettings` is meant if another type of that name is reachable. A qualified reference is also easier to search for later.

`SessionExtensions.GetSessionContext` needs the same attention. ASP.NET Core ships its own static `SessionExtensions` in `Microsoft.AspNetCore.Http`, and that namespace is probably imported here. The call is likely ambiguous, or could bind to the wrong type once the imports shift. Writing `Utility.Core.SessionExtensions.GetSessionContext` pins it to our helper. I still need to confirm that `Utility.Core.SessionExtensions` is the fully qualified name of the helper that returns a `WebSessionContext`. The comment about reading the session through the accessor rather than the cached context still holds, because the accessor call itself does not change.

Behaviour has to stay exactly the same. This file wraps the timeout in `Convert.ToInt32(...RequestTimeOut)`, while the sibling files pass `RequestTimeOut` straight to `AddSeconds`. That suggests the setting may be numeric now. `Convert.ToInt32` accepts either a string or an int, so I'll keep it and not widen the change. The existing comment still applies: a null setting gives zero and an empty window, and a non-numeric string throws. The plain "O/O" case and the `Equals(..., "Y")` comparisons keep their current semantics, and so do the `StringUtil.equalsIgnoreCase` check on `AllowSingleSessionForUser` and the URL concatenations. Beyond this file, other files that reference `UtilSettings` bare will need the same treatment. I should search the solution for leftover bare uses and for other `SessionExtensions` calls.

Tests should fix the outputs, not the spelling of the references. For each permit case (LoadAndDimension, GeneralPage, Verification, SVC, Billing, PermitQueue, PermitCondition), the redirect URL should be `StartUrl + _PermitPath + segment + enum name`. The CartPayment cases should build theirs from `_EntPath`. With `IsSessionUsingDB` set to "Y", the test should see the by-db redirect; with any other value, the form-post path. With a known `RequestTimeOut`, `tokenValidToTime` should be that many seconds after `tokenValidfromTime`. Finally, a single-session user whose stored `SessnGuid` matches the context's `SessionGUID` should take the same branch as before.